Item effects no longer line up with the reworked hero battle stances. The item-damage bonus still checks the old item stance, so heroes in the utility stance miss it. Callers that have only an item or only a skill must also stop passing an explicit null for the other. Both problems need fixing so combat stays consistent.

ExececuteCombatEffect currently requires all four arguments: character, effect, itemData and skillData. Every caller has to supply both data objects, even when it has only one. In the item damage-bonus branch, the code gives the 1.2 multiplier when hero.currentBattleStance equals HeroBattleStance.item. The stances have been reworked, and currentBattleStance is now compared as an int against the BattleStance values. The old item stance maps to BattleStance.utility, so I cast that value to int and keep the same 1.2 factor.

I'm giving itemData and skillData default values of null instead of adding overloads. Existing calls, like the item-use path that passes itemData and null, keep working. The method already copes with a missing character, and it probably copes with null data in the branches that don't use it, though I still need to check the skill branches. A test should show that a hero in the utility stance gets the 1.2 item bonus and that heroes in other stances don't.